Firing currently damages every player standing in the line of fire, not just the first one hit. The server also applies whatever shooter name and damage amount the firing client sends. A shot should hurt only the nearest player, for the weapon's normal damage, and credit the player who actually fired.

Right now the fire routine walks `hitList` and, for every collider whose root is tagged "Player" and isn't me, shows a hitmarker and calls `CmdPlayerTakeDamage` with a literal 30. Nothing stops the loop, so two players in line both take damage. On the server, `CmdPlayerTakeDamage` passes the client's `playerShot` and `damage` arguments straight into `RpcTakeDamage`. Any client can therefore name another shooter or a larger amount, and kills get credited to the wrong player on the board. I'll break after the first player hit. That relies on `hitList` being ordered nearest first, which I still need to confirm.

I'll also put the 30 into a single constant. The command will use `transform.root.name` of the commanding object and that constant, and ignore the `playerShot` and `damage` arguments. I'll keep the signature as it is so existing callers don't change.

Tests should check three things. First, with two players in line, only the nearer one drops to 70 health and the other stays at 100. Second, a forged command that names another shooter and 100 damage still removes only 30 health. Third, after a kill made with forged commands, the scoreboard credits the peer who actually sent them.